Several screens being brought over, among them the time clock that opens after login, its maintenance screen and report, and the deliveries screen, expect the shared date helper to do conversions it does not offer today. It cannot turn a reference month typed as MM/yyyy into yyyyMM. It cannot go between a date with its time and the stored "yyyyMMdd HH:mm:ss" text, either way. It also lacks a short-year date, the time alone, a Portuguese month name and a day count between two dates. Every screen should get these from the one culture-fixed helper, with empty text for bad input.

Today the Data class converts between a few fixed text forms using its own _oCultura, so the results do not depend on the machine's culture. CToS takes dd/MM/yyyy through CToD and returns yyyyMMdd, or an empty string when CToD gives Date.MinValue. There are also one-way helpers for the full timestamp: DToST writes a date as "yyyyMMdd HH:mm:ss", and the parser beside it reads that form back. What is missing is the set of conversions the new screens call: the time clock's maintenance and report screens and FormEntregas. They work with months, with stored timestamps shown back to the user, and with time-only and short-year displays.

I want all of these to live here rather than in each form, so every caller gets the same culture and the same empty-string rule. For CToS I extend the existing function instead of adding a separate month parser. A report filter field can hold a full date or just a month, and the caller can tell the two results apart by length. The month attempt runs only after CToD has already failed, so full dates keep their current result. The format is "M/yyyy", so "5/2024" and "05/2024" both give 202405. A month of 13, or a date that is impossible, falls through to the empty string. Whether CToD itself might accept some month-shaped text still needs a look, but it probably does not.

CToST accepts an Object, because the callers hand it either a grid cell holding a Date or the text of a masked box. A Date goes straight to DToST. Text is trimmed and tried with seconds, without seconds, and as a date alone, in which case the time is midnight. SToCT does the reverse: it tries the stored form with a time and shows it through DToCT, and otherwise falls back to SToC on the trimmed text. So a bare yyyyMMdd still works, and anything else gives "" as SToC does.

The smaller helpers are simple. DToHS gives HH:mm:ss. The DToC overload gives dd/MM/yy when bAnoCurto is set, and the existing one-argument DToC stays as it is. NomeMes indexes a fixed Portuguese list with the accents the reports print, such as "Março". It throws for values outside 1 to 12, which I accept since callers pass a real month. HorarioAtual keeps the optional iFormato only so calls compile; every value returns HH:mm:ss. DifData compares only the .Date parts, so the times of day do not count, and it returns a negative number when dFim comes first.

Tests should pin down the following. CToS gives "202405" for "05/2024" and "5/2024", and still gives yyyyMMdd for a full date. CToS and CToST give "" for rubbish. CToST gives the same result for a Date value and for the same moment typed as text, with and without seconds. SToCT handles input with and without the time. NomeMes(3) is "Março". DifData is negative for reversed dates and ignores the time of day. The pt-BR time clock tests will use these helpers through the forms.